Building text runs in IronPdf.Extensions crashes with a null reference when a run has no resolved font. A missing font should not abort the whole conversion. The run should still be created and added to its group, just without the font-derived styling, so documents with unresolved fonts still render.

In this code each run gets a style built from flag values. Then `run.rbsvgg` is set by calling `oqlfqx.oqglvb` with `font.ndjnza`, a size value, the style, and an `oqlfqm` built from three zero components, probably a black colour. The code reads `font.ndjnza` with no check, so when `font` is null the member access throws and the run never reaches the grouping logic that follows (`currentGroup` created as a new `oqlfrx` when null).

The fix I want is a null guard around that assignment only. The style flags and the grouping stay as they are, so a run without a font is still kept. I don't want to skip the whole run or substitute a default font here. That choice belongs to the font lookup, which I still need to check. Code that later reads `rbsvgg` may now see it unset, so those reads need a look. A test should convert input whose run has no font and assert that there is no exception and that the run still lands in a group.